This view-model file still imports namespaces it no longer uses: grid lookup, outlet VATs, quality models, label views and System.Windows.Interactivity. This is probably left over from moving the bill-of-materials routing step editing into separate view models. The file should import only what it actually uses, so its real dependencies are clear.

The file in ERP.Core.ViewModels opens with using directives for ERP.Core.ViewModels.GridLookup, ERP.Core.ViewModels.OutletVats, ERP.Core.Models.QualityModels, ERP.Core.ViewModels.LabelViews and System.Windows.Interactivity. The routing step, its ink and varnish slots and its folding carton materials now live in their own view models. My guess is that whatever once needed these imports has moved out or is gone. I remove only those five and keep the BOM, product category, product line and products imports.

The change has no runtime effect. The risk is at compile time. If one of these namespaces still supplies a type or an extension method the file calls, the build breaks. Dropping a namespace can also quietly change which extension overload the compiler picks. So I rebuild and check for new errors or changed bindings. I also need to check whether other files still use System.Windows.Interactivity before anyone considers dropping that assembly reference. The test to pin down is that the solution builds cleanly and the screens behave as they did before.